The launch trigger configuration sometimes decides that a product is installed when it isn't, or fails while checking. The check looks for product folders under c:\ (qed_ignite, view, qed_refine, refine, qed_succeed), then their scamimg and current subfolders, but any folder whose name merely contains one of those words counts. A drive with something like c:\Preview or c:\qed_refine_old, or a scamimg\current_backup folder, triggers the wrong branch and the later lookups under the expected paths go wrong. Only folders with exactly those names, ignoring case, should count.

Right now every step of this detection works by enumerating directories and asking whether any full path contains a keyword, using IndexOf with OrdinalIgnoreCase. That is done against outerDirectories, which is probably the listing of c:\, and then against the listings of the product folder and its scamimg folder. Once a step matches, the code goes on using hard-coded paths such as c:\view\, c:\view\scamimg and c:\view\scamimg\current\, assuming the folder it matched is the one at that exact path.

That assumption is the bug. A substring test on "view" is true for c:\Preview or c:\Overview. "current" is true for current_backup. "scamimg" is true for scamimg_old. And "refine" is true for qed_refine_anything. So the branch is entered even though the exact folder may not exist. The next Directory.GetDirectories or Directory.GetFiles call then targets a path that is not there, and it probably throws DirectoryNotFoundException. Even when it doesn't throw, the else-if chain has already committed to the wrong product. For example, a stray c:\qed_refine_old makes the qed_refine branch win over a real c:\refine install. I haven't yet checked what the surrounding code does with an exception here. Either way, the detection result is wrong.

The fix I want is to compare the last path segment for equality instead of searching the whole path. Path.GetFileName on a directory path returned by GetDirectories gives the folder's own name. Comparing it to the keyword with "keyword".Equals(..., StringComparison.OrdinalIgnoreCase) keeps the case-insensitivity the code already has. It only accepts the exact folder the later hard-coded paths point to. The file check at the bottom already works this way: it maps GetFiles to file names and uses Contains with an OrdinalIgnoreCase comparer. So this brings the directory checks in line with it.

The obvious alternative is to replace each enumeration with Directory.Exists on the full hard-coded path. That would be shorter, but it is a bigger restructuring. It would drop the use of outerDirectories and of the cached succeedDirs, scamImageDirs and scamImgDirectories arrays. Changing only the predicate inside each Where keeps the shape of the method intact. It also leaves the branching order and the result handling untouched, which makes the change easy to review. I'll change every occurrence, covering the product, scamimg and current levels in the ignite and refine sections, so no single substring check is left behind.

For edge cases: case still doesn't matter, so C:\View or SCAMIMG still match. Path.GetFileName returns an empty string for a path ending in a separator. GetDirectories doesn't normally return such paths, so I don't expect that to come up. The else-if ordering stays the same. qed_refine is tested before refine, and qed_succeed is only reached if neither refine folder exists. Exact matching also means a qed_refine folder no longer satisfies the plain "refine" test, which used to be masked only by the ordering.

A test should pin down that near-miss names do not trigger detection. Examples are c:\Preview, c:\qed_refine_old, scamimg_backup and current_old. It should also check that exact names in any case still do. Because the roots are hard-coded to c:\, such a test probably needs the folders created on a test machine, or the root made injectable later.